When the program language is switched while a Zallevia ball or butterfly valve is selected, the nominal-pressure hint under it comes out wrong. It gets a different title and a cut-off fragment of the old text, and the medium-temperature line is lost. The hint should read in the new language exactly as it does when the valve is first selected, and switching back should restore the original text.

When a valve is selected, lblHintNomPressure gets the "nominalpressure" text plus the row's NominalPressure. If both MediumTempMin and MediumTempMax are present, a second line follows with the "mediumTemperature" format, minimum as {0} and maximum as {1}. This is written the same way in two places, for ball and for butterfly valves. The language-change handler does something else. It uses the "valve_zallevia_nenndruck_title" key and keeps the last four characters of the current label text, on the assumption that they hold the pressure. With a temperature line those four characters are the end of that line, not the pressure. Substring also throws if the text is shorter than four characters. Patching the string cannot work because the label no longer has one fixed layout.

I will move the hint building into one static helper that takes a DataRow and use it in both selection paths, so all three places produce the same text. The language handler picks the catalogue row from ZalleviaBallValves or ZalleviaButterflyValve, depending on rbtnBall, by matching SelectedZalleviaValve. It only rebuilds when that value is not empty, so a visible hint with no valve is left alone. First() throws if no row matches; I still need to check that SelectedZalleviaValve always names a valid type whenever the hint is shown. The test should select one valve of each kind, switch to German and compare the exact two-line text, then switch back and expect the original text.